When GetPath auto-creates an element from a predicate such as Name="Dark", the new attribute keeps the quote characters in its value. A later lookup with the same predicate then misses it and creates a duplicate. Created elements should be found again on the next call.

When the path walk reaches the last field and has to create the element, the code splits Attribute on '=' and copies the right side verbatim into the new XmlAttribute. So "id='1'" gives the literal value '1', quotes included. The predicate the lookup uses matches the unquoted value, so a second GetPath with the same arguments probably finds nothing and appends another element. The fix is to strip surrounding double and single quotes with Trim before assigning Attr.Value. That fits the quote styles callers already pass, and it leaves unquoted values alone. Trim strips every leading and trailing quote, not a matched pair, which is acceptable here.

I'll update the comment to match. An Attribute with no '=' still throws on Fields2[1], and I'm leaving that alone. The test should call GetPath twice with auto-create and Name="Dark", then assert exactly one /Main/Schema[@Name='Dark'] node exists.